Writing a template parameter twice through a path that has an attribute predicate, such as AXES/AXIS[@index="3"], should update the one existing node and not add a duplicate sibling. Reading the parameter back should return the stored value. Duplicate nodes corrupt the template's parameter tree.

The existing test already covers the indexed shorthand L[3]. There, getParameterNodeCreating builds a bi:param with name L and index 3, and calling it again, or calling getParameterNode, returns the same node. The predicate form AXES/AXIS[@index="3"] goes through setParameter, and that path has not been pinned down yet. I need to check how the lookup inside setParameter handles the quoted @index predicate. If the existence check ignores or mis-parses the predicate while the creation step applies it, a second call would not find the node it just made and would append another bi:param named AXIS.

The test calls setParameter twice with the same path and value. It then counts matches for bi:param[@name='AXES']/bi:param[@name='AXIS' and @index='3'] with the existing cNS namespace manager and expects exactly one. Last, it reads the path back through getParameterValueOrDefault and expects "v" rather than the "none" default. That shows the reader resolves the predicate the same way as the writer.